On the design editor, dragging the ruler across the diagram cards does nothing. The diagrams view laid over the cards receives touches but drops them, so the ruler never moves and its readings never update. Touches on that view should drive the ruler.

Right now the diagrams view has a `controller` property whose setter throws the value away. Its four touch overrides, `touchesBegan`, `touchesMoved`, `touchesEnded` and `touchesCancelled`, have empty bodies. So even once the editor places this view over the cards, every gesture on it is lost. The `DiagramsInteractionController` already exposes `TouchStart`, `TouchMove`, `TouchEnd` and `TouchCancel`. The simplest fix is to keep the controller in a field and forward each touch to it. Cancel carries a location, but `TouchCancel` takes no argument. Moving the hit logic into the view is the other option, but it would duplicate what the controller already does. I use null-conditional calls because touches can arrive before the controller is assigned.

The editor view also has to add the overlay after the cards and lay it out after each layout pass. A test should do several things. First, find the single overlay among the content subviews. Then check it lines up with the moment diagram's x and spans from the shear diagram down to the bottom bending-stress diagram, with its height equal to the ruler's. Finally, drive the touches through the overlay and assert the ruler rests where it was released and the readings follow.